The operation protocol form copies edited protocols back into the bound OperationProtocol before saving. It does this at five points: when a stage is closed and whenever a follow-on stage or sub-stage is opened. At each point it uses a merge mode that only fills in what it treats as unknown, so values the user has just edited may not reach the saved protocol. The form also loads with its own special fetch mode. Edits should always be carried over in full, and the form should load the way the rest of the client does, so behaviour stays predictable across forms.

In OperationProtocolForm, each handler builds or edits a protocol. When a stage is closed, it sets ClosePost and EndTime on selectStage. When a new stage is opened, it sets CreatePost, BeginTime and a StageType of 0. The handler then calls OperationProtocol.MergeFrom with MergeOverwriteMode.OverwriteUnknown, saves with ArmSaveMode.Merge and calls DoRefresh. The designer code sets FetchMode to PriteTra.UI.FetchMode.UI. Every other edit-and-merge form I am touching in this pass uses its own mode: OverwriteOld, SkipOnlyNull, NotNull, ForceChange, ForceAlways, Instantiated, NewOverOldDistangled, and one misspelled Owerwrite. Each also uses its own fetch mode, such as Browse, PreFetch, RefetchLookupsOnly, ToNew, Light, ObjStruct, Current or OnControlActivated.

The problem is that these modes leave open which fields actually get copied. The name OverwriteUnknown suggests that fields the target already holds are probably left alone. Here the whole point of the merge is to push changed ClosePost, EndTime and new-stage data into a protocol that is already populated. So I want the plain Overwrite semantics everywhere: the edited copy wins. The aim is one predictable behaviour instead of a per-form choice.

I could go through each call and pick whichever special mode seems closest to that form's intent. But that keeps the spread of near-synonymous modes alive, and in this file the intent is the same at all five sites: take what the user just confirmed. So I use Overwrite at all five call sites and switch FetchMode to Default, matching the other forms. Other call sites in the project probably need the same treatment, so I still need to look for any remaining uses of the old enum members. Some comments describe the old modes, such as the one explaining ForceAlways in the pathology form. They go stale and should be reworded or checked.

The edge case I care about is a field that is null or empty in the edited copy but set in OperationProtocol. Under full overwrite, that field probably gets cleared rather than kept. For the stage close and stage open handlers that is what the user chose. Still, I need to check how Overwrite treats nulls and child collections, and make sure the new stage is added rather than duplicated during the merge. I should also confirm that Default fetching still loads the lookups the form's controls need.

Tests should pin down a few things. After closing a stage, the saved protocol must carry the new ClosePost and EndTime, even when the stage already had values. Opening a follow-on stage must persist exactly one new stage with StageType 0, CreatePost equal to the closed stage's ClosePost, and BeginTime equal to its EndTime. The sub-stage path must behave the same way, taking its values from onStage. Finally, the form should open and refresh correctly under the default fetch mode.